The drawing overlay service hard-codes tile geometry (256-pixel tiles, 4 bytes per BGRA pixel) and the accepted overlay format version (1) as bare numbers in many places: undo-cost estimates, pixel addressing, PNG encoding and decoding, and manifest validation. The tile and document types already define these values, so the service can drift out of step with them without anyone noticing. Please make the service take these values from their single definitions instead of repeating the literals. Behaviour, file format and undo accounting must stay exactly as they are today.

Today the service spells out the tile geometry wherever it needs it. Removing a layer and importing an overlay cost their undo entries as the tile count times 256L * 256 * 4. The tile-snapshot command does the same per non-null snapshot. GetTileKey divides coordinates by 256, and GetPixelOffset builds an index from y % 256, x % 256 and a factor of 4. EncodeTile passes 256, 256 and a stride of 256 * 4 to BitmapSource.Create. The decode path checks PixelWidth and PixelHeight against 256, allocates 256 * 256 * 4 bytes and copies with a 256 * 4 stride. ValidateManifest rejects any FormatVersion other than the literal 1.

None of this is wrong today. The risk is that the same facts live in two places. DrawingTile already exposes Size, BytesPerPixel and ByteLength, and DrawingDocument exposes CurrentFormatVersion. The service ignores all of them. If the tile's own buffer length or the version the document writes ever changes, this file would keep using the old numbers. Tile keys, offsets, undo budgets and load validation would then disagree silently with the tile's pixel array, and nothing would fail at compile time. So I want every literal here to come from those definitions.

The alternative the file itself suggests is a set of private constants at the top of the service. That still leaves two sources of truth, just closer together, so I prefer to reference DrawingTile and DrawingDocument directly. For the stride I use DrawingTile.Size * DrawingTile.BytesPerPixel rather than adding anything new to DrawingTile. Nothing else has to change for that, and the expression is self-explanatory where it is used.

The main edge case is arithmetic width. The old expressions stayed in 64-bit because of the L suffix on the first 256. With named constants, Count * ByteLength would be int times int and could overflow for very large layers or imports before any widening happens. I therefore cast ByteLength to long in each cost calculation, inside the Sum lambda as well, so the multiplication is done in long as before. Pixel addressing stays in int, which is fine because offsets stay within a single tile. The remark that integer division only works for non-negative coordinates still holds, since InBounds is checked first.

Some text still repeats the old values: the InvalidDataException message "Overlay tiles must be 256 by 256 pixels.", the "Only format version 1 is read" comment, and the summaries that quote 262,144 bytes and the 45,808 offset example. I leave them as they are for now. Changing user-facing exception text is a separate decision, and the comments still describe current behaviour accurately. They are worth revisiting if the tile size ever stops being 256.

Tests should show that nothing observable changed. GetTileKey and GetPixelOffset should give the same tile and offset for sample coordinates, including the worked example in the comment. The undo byte costs for removing a layer, importing an overlay and a multi-tile stroke should match the old figures, for example 6 × 262,144 for the three-tile stroke. A manifest whose version differs from DrawingDocument.CurrentFormatVersion should still be rejected. A tile PNG that is not square at the tile size should still fail to load. An encode-and-decode round trip should preserve the pixel bytes exactly.